When "percent" is chosen for a provision that is already stored as a percent, its percentage is currently wiped to zero. The Betrag is already empty at that point, so the value falls back to zero. Choosing percent again should keep the stored percent rather than losing the user's value.

In FuelleBipro<T>, when the chosen key matches Prozent.Schluessel, the code takes iv.Betrag, falls back to decimal.Zero if it is null, and writes that into Prozentsatz on whichever of BT_InvalidenVersorgung, BT_WitwenVersorgung or BT_WaisenVersorgung the provision is (ivInvaliden, ivWitwen, ivWaisen). After the first switch to percent, Betrag is probably cleared, so a second percent choice finds it null and overwrites the real percentage with zero. The doc comment even states this as intended, but it destroys data.

The fix is to fall back to the existing Prozentsatz of the matching cast before falling back to zero, using a chain of null-conditional coalescing. Only one cast is non-null, so the order of the chain does not matter. Zero stays the last resort so a provision with neither value still reads as percent. I also update the summary and the inline comment. Tests should pin down three cases: percent chosen twice keeps the percent, the Betrag-to-percent move still works, and percent chosen with both values empty gives zero.